The economy tests leave several player-facing rules untested, so a regression in any of them would go unnoticed. The rules are these. The buy zone must close when the match ends. Re-attaching an attachment the player already owns must cost nothing, and the Mods tab must still list "Extended Clip" afterwards. The "Hold 'E' to Restock Ammo" prompt must go away once the player walks off. When a player dies to the enemy they just killed and then their own grenade kills a third player, exactly one "Cross Kill 100" should be paid. The weapon setup used by the tests must also work for every test.

The economy tests already cover buying weapons, attaching optics, restocking ammo and the per-kill payouts. Several edges of those same flows are still open. The buy test proves that clicking "$1700" unlocks the MP7, and stops there. It never checks that `GuiShop.inActiveBuyZone` drops once an `EventMatchOver` arrives. If the shop stayed open after the match, a player could keep spending, and nothing would flag it. I want that check at the end of the existing buy test: raise `new EventMatchOver(local.playerId, 0)`, step the engine, and assert the buy zone is inactive.

The attachment test swaps the CCO for the CMOR and then waits for two 122 and two 123 messages on the remote. It never puts the CCO back on. An optic the player already owns should re-attach for free. So after the swap I click "Attach" and let the engine run 0.1s. Then I assert the CCO is attached and the cash is still 300. I also open "Mods" and check that "Extended Clip" is still drawn, so the shop list isn't left broken after a re-attach. The message wait then has to change: 122 should stay at two, which probably means no new purchase was sent, and 123 should reach three, which is probably the extra attach notice.

The restock test shows that a restock fills the reserve to 120 and leaves 700 cash. It never checks that the prompt goes away. I move `local.physicalPlayer.position` to (0, 1, 20), run 0.2s, and assert that "Hold 'E' to Restock Ammo" is no longer in `Engine.Drawn`. That 20 units is outside the restock area is an assumption. It probably is, but the restock zone's bounds still need a look before I rely on it.

The cross kill needs its own scenario, using an enemy and a second remote on team 1:
- The local player kills the enemy with a body shot.
- The enemy's grenade then kills the local player. I raise an `EventDeath` for the local victim with the enemy as attacker, damage type Nade and weapon Nade.
- The local player's grenade kills the other remote.

The payouts should contain exactly one entry starting with "Cross Kill", equal to "Cross Kill 100", plus the usual "Grenade Kill 600". Checking the filtered list for equality, and not just containment, catches a double payout. I also add a comment on `Kill` saying that the victim reports its own death at the attacker's hand with EventDeath (104). The new scenario sends one death from a different direction, so the distinction matters.

`Equip` returns early when the player prefab already has an "MP5" child. In that case it never creates the "Camera" object tagged MainCamera. Any test that runs after the prefab has been equipped therefore probably runs without a main camera. Moving the guard below the camera setup would also fix that, but the guard should go entirely, so the view is built on every call. I still need to check whether building the weapon twice on the prefab leaves duplicate children that some `Find` call could trip over.

Between steps I wait with `Arena.RunUntil(() => false, 0.3f)`, which just runs a fixed time slice. That gives each death time to be processed before the next event, so the ordering the cross kill depends on holds. Both remotes leave at the end so later tests start clean.